When several callers register worker-thread jobs at the same time, the ID a caller gets back can differ from the ID stored on the job it just added. Every returned ID should match its own job, so that a later removal by that ID affects the intended job.

Right now the method builds the WorkerThreadJob inside m_objectLock using the current m_assignedTimerID. After the lock is released, it returns m_assignedTimerID++. The read for the job and the read-and-increment for the return value are separate steps, and the second happens outside the lock. Two concurrent callers can therefore both build jobs with the same ID, or one of them can be handed the ID that belongs to the other's job. A caller that later removes its job by that ID may then miss it or remove the wrong one.

I'll reserve the ID once, atomically, with Interlocked.Increment(ref m_assignedTimerID) - 1 before taking the lock. That same local value is used both to construct the job and as the return value, so each caller gets a distinct ID that matches its job. Moving the increment inside the lock would also work, but the interlocked form keeps the lock limited to the list update. The m_nLoadFactor += just above is still a plain, non-atomic update, which is probably worth a separate look. A test should register many jobs in parallel and check that the returned IDs are unique and that each one matches a job in the list.